The build caption code uses a local flag named `berr` that is true when the CPOS field is found. The name reads like an error, so a reader can misread it as the opposite of what it means, and a comment has to say "despite its name". The variable should be renamed so its meaning is plain from the name. The code must behave exactly as before.

Right now `berr` holds the result of `cfg_dit.get ("CPOS", ref cpos)`. It decides two things: whether a trailing space is added to `cpos`, and whether `build_txt.Text` is set from `ss_nbr`, "x ", `cpos`, `ccom`, `cofferings` and `cpart`. So it means "CPOS exists", but the name suggests an error flag. The comment covers for that with "despite its name". I rename it `has_cpos`. That fits the positive `has_` naming being used for `has_gap` in a sibling dialog, where `no_gap` had the same inverted-name problem. I also rewrite the comment so it simply states what the flag holds and drops the apology. I could have inverted the logic so the name `berr` fit, but that would change the branches and gains nothing. A plain rename leaves behaviour untouched.

The rename covers four places: the declaration, the assignment, the ternary that builds `cpos`, and the `if` that writes the caption. I need to confirm nothing else in the method still refers to `berr`, or the code will not compile. Behaviour must stay identical. A test would check two cases. With CPOS present, the caption starts with the optional count, then "x ", then the position. With CPOS absent, `build_txt` stays empty, whatever the other fields hold.